The test helper that runs the solution's built programs finds the repository by walking up parent folders until it sees Product.slnx. When the tests run from a folder outside the repository, that search fails and every test that runs a program throws. The tests should find the repository wherever they are run from.

Today ProgramRun.Root comes from FindRoot. It starts at AppContext.BaseDirectory, then at the current directory, and climbs parent folders looking for Product.slnx. If neither start point sits inside the repository, it throws InvalidOperationException. That happens when test output is redirected elsewhere or the tests are run from a copied or published folder. The problem is that the runtime location is only a guess at where the source lives. The build, by contrast, knows the location for certain. I'd rather record the repository folder when the tests are built, as an assembly metadata entry keyed "RepositoryRoot", and read it back through GetCustomAttributes<AssemblyMetadataAttribute>. Making the directory search more robust would still depend on where the tests happen to run.

The project file still has to emit that attribute. I need to check the test project, or a shared props file, and add an AssemblyMetadata item whose value is the repository directory. Using Single means a missing or duplicated entry fails loudly when the type is first used, which is the behaviour I want. A test should check that Root exists and contains Product.slnx.